In the Inventory item detail view, the code that draws the damage bar under a selected damageable item uses the confusing local names "Heat" and "SeHeat" for what is really a height and a step size. Rename them to describe what they hold, so the bar layout is easier to read and maintain, with no change to how it looks.

When curItem2.canGetDamage is true, the code takes Game25.height * 2 as the icon's drawn height, divides it by 20 to get a unit, and draws a red background bar and a green fill bar. Both bars start at Game25.y plus twenty units and are three units tall. The green bar's width is Width / 100 * curItem2.Damage. The locals are named Heat and SeHeat, which read like a misspelling of a temperature. Anyone adjusting the bar position has to work out what they mean. I'm renaming them to Height and Step and leaving Width as it is.

This is a pure rename inside one block, so each use has to be updated in both DrawTexture calls. I also need to make sure the new names don't shadow or clash with any other local or field in the method. The arithmetic and the Red/Green textures stay the same. A quick visual check should confirm that the bar sits at the same offset and that the fill still scales with Damage.